When a 12-hour time mask with an AM/PM section (for example "hh:mm tt") is turned into a DateTime, 12 AM becomes noon instead of midnight, and 12 PM is handled the same way whatever the marker. Typed 12:30 AM should mean 00:30 and 12:30 PM should mean 12:30, so that midnight values round-trip correctly.

When an hour section and an AM/PM section both exist, the code converts to 24-hour time. It adds the afternoon offset only when hour is below 12 and the AM/PM text matches PMValue, compared case-insensitively. An hour of 12 never passes that check, so it stays 12 whether the marker reads AM or PM. As a result, 12 AM comes out as noon. The fix is to take the hour modulo 12 before that check. Then 12 AM becomes 0, and 12 PM becomes 0 and is moved back to 12 by the existing PM branch. I keep the PMValue comparison as it is and update the comment to describe the new rule.

A test should build a DateTime at 00:30 and at 12:30 with an "hh:mm tt" mask. It should check that the displayed text is "12:30 AM" and "12:30 PM", and that the editor's value keeps the same time of day. The display side probably already maps 0 to 12, but that still needs a check.